When a property-tax cashier pass is created for a parcel, a charge that has an accessory (a percentage surcharge set up for its income source) produces an extra line tied to that charge. Nothing currently guarantees that this tie stays limited to the accessory line. If a later, unrelated charge in the same pass were also marked as belonging to the earlier one, payments and reports could group it wrongly. I want regression coverage showing that only the accessory line points at the charge before it, and that a plain charge following it stays independent.

The pass is built through the `CreaPaseCajaPredialWebServices` SOAP call. It writes detail rows into `tlsolicitudfuentesingreso`, and `SolicitudDetallePrincipalClave` records which row an accessory belongs to. The existing tests in this class mostly check amounts through the `Lines( pass)` helper, and that helper does not expose the principal link. So I need a query of my own that shows, for each row, its income source, its fixed amount, and whether its principal key points at the row right before it.

The risk I want to pin down is that linking state carries forward while rows are generated. Once an accessory is attached, the next ordinary charge could probably inherit the same principal key. To expose that, the scenario needs a charge with an accessory and then another charge with none. On parcel 18703 I set up two new obligations in period 1 of the current year: 200 on source 18731 and 300 on source 18732. I also add a single additional rule for 18731 that yields 18739 at 15%, valid from yesterday to tomorrow so it applies today. Before inserting, I delete any earlier obligations and additional rows for these keys, so the test can be rerun safely.

The expected result, ordered by `SolicitudDetalleId`, is 18731 at 200.00 with key 0, then 18739 at 30.00 marked linked, then 18732 at 300.00 with key 0. I express "linked" as the principal key equal to the row's own id minus one. That avoids hard-coding generated ids, but it assumes the accessory row comes directly after its principal. That placement is part of what I want to hold. Filtering on the three source ids keeps other rows the pass may contain, such as other charges on the parcel, out of the comparison. I take the newest pass for the parcel by max `SPagoPredialId`.

If this fails, the fix belongs in the pass-building code, and it would probably mean resetting the principal reference for each new ordinary charge. Only the test is needed to lock in the behaviour.